The hearth tide code in HearthTide.Add works, but it is harder to read than it should be. Ordinary explanatory comments inside the method use the triple-slash documentation form, which tools and readers take for API docs on something that cannot carry them. A stray blank line splits the read-or-throw statement in two. The list of bone tracks that get retimed has a name that describes timings rather than tracks, and the transparency loop's counter is called a keyframe when it actually walks tracks. Tidy this up so the code says what it does, with no change in behaviour.

In Add, the code reads Source from the client and throws FileNotFoundException if it is missing. It clones the bytes and checks that there is exactly one animation and one bone. It then retimes the bone's translation, rotation and scale tracks, forces the scale values to Size, and retimes every transparency track, setting each one to short.MaxValue times Opacity. Last, it writes the animation's end as start plus TurnMs. All of that is correct. The issues are in presentation only.

Several comments inside the method body start with three slashes. In C# that marks XML documentation, which has no meaning on a statement, so the compiler may warn about misplaced doc comments. I'll change these to plain double-slash comments. The triple-slash comments on the private fields can stay as they are, because those sit on declarations. I'll also remove the empty line between the source read and its null-coalescing throw, since the gap makes the throw look like a separate statement.

The array named AnimationTimes holds offsets into the bone for BoneTranslation, BoneRotation and BoneScale. The loop reads each entry as a "track", so BoneTracks is the more honest name. The only use I can see is that loop, and the array is private, so the rename stays inside this class. In the transparency loop, the counter runs from 0 up to but not including transparencyCount, and each step moves by TrackSize. Each step is a whole track, not a keyframe. The comment above the loop already speaks of keyframes in the retiming sense, so naming the index keyframe mixes up the two ideas. A plain i avoids that. I'm not renaming `track` inside the loop; it already says the right thing.

None of this should change the bytes that get written. A useful check is to run Add against the client data before and after and compare the stored .m2 byte for byte: the retimed tracks, the scale floats, the transparency shorts and the animation end should all match. The build should also no longer warn about misplaced XML comments in this method.